Opening the Preferences page, or anything else that reads Selected, can mark the page as having unsaved changes when the user has changed nothing. Reading Selected should refresh the shown automation results directory from stored settings without making the page dirty. It should also not overwrite a directory the user has edited but not yet saved.

The Selected getter now always assigns AutomationResultsDirectory. It uses the stored ResourcePath, or "OpenLab ECM" when UseOpenLabECM is set. Once `initialized` is true, that assignment goes through the change callback and can flag the page dirty, so a read that changes nothing visible still looks like an edit. It also means any pending, unsaved edit to the directory gets replaced with the stored value every time Selected is read.

My fix runs the refresh only while IsDirty is false. That keeps user edits intact. Around the assignment I drop `initialized` to false and then restore its previous value instead of forcing it to true. That way a read before setup finishes doesn't switch initialization on early. I'm not moving the refresh out of the getter, because other code probably relies on reading Selected to sync the directory, and that needs a look. Tests should check three things. Reading Selected on a clean page leaves IsDirty false. Reading it on a dirty page keeps the edited directory. `initialized` ends up unchanged after a read.